The 画面保存 button saves screen captures as .jpg files, but the content written is probably not JPEG, so viewers and tools that trust the extension can mishandle them. Captures should be real JPEG images saved in the site's SCS folder.

The capture handler draws the form into a Bitmap with DrawToBitmap and calls img.Save with only a path ending in ".jpg". Save with a bare path does not choose the encoder from the extension. It uses the bitmap's raw format, and for an in-memory bitmap that is probably PNG. So the file name says JPEG while the bytes say otherwise. I will pass ImageFormat.Jpeg explicitly and write through a FileStream from File.Create inside a using block. That closes the handle as soon as the save ends, which matters because a test reads the file right away. Passing the format to the path overload would also fix the encoding, but I prefer the stream form. The timestamp-based name, the Dispose and the message-box handling stay as they are.

The test opens a Realmonitor for a "capture" site and clicks BTN_cap. Then it discards the screen and pins down two things. Exactly one SCR_UTC_*.jpg file exists under work/capture/SCS. Its first two bytes are 0xFF 0xD8, the JPEG start marker. This checks the real encoding, not just the extension. It also catches a capture landing in the wrong folder or being written twice.